Saving one settings group of a facility, such as its modules, can wipe out another group, such as its facility settings, once the cache is flushed and values are read back from the store. Each group of a facility should keep its settings independently.

Today the facade reads every group, whether FacilitySettings, Modules, VistA or notifications, through GetApplicationConfiguration(domainId, parentSection, childSection). The child section is just the facility extension, so all groups of one facility share the same child section name. The store probably keys sections by that name within a domain. While the cache holds values the groups look separate, but after a flush, such as the one ResetUserProfile triggers, the last group written shadows the others. The simplest fix is to make the child section unique per group by prefixing the parent section name, e.g. "Modules500". Reworking the store's keying would touch far more.

Everything that writes these sections must use the same name. The tests, examples and facade test setup that call SetApplicationConfiguration need to pass group + extension both as the SectionList key and as the child section. The class summary should describe the new naming. A test should save FacilitySettings, confirm that the modules are still empty, save Modules, flush the cache, and then read both groups back intact.